In GameManager, the field that holds the delayed unpause coroutine is called pausedCoroutine. That reads as if it tracked the pause itself, which misleads anyone reading or changing the pause/unpause flow. It should be renamed so that it clearly refers to the pending unpause action.

Right now GameManager keeps a private Coroutine field, pausedCoroutine. The delayed-unpause method first calls StopUnPauseCorutine, then stores the result of DelayedAction(delay, ...) in that field. When the delay runs out, the stored action calls UnPauseGame. StopUnPauseCorutine checks the field for null and stops the coroutine if one is set. So the field always holds the pending unpause and never the pause. The method names already say "UnPause", and only the field name disagrees. The fix is to rename the field to unPauseCoroutine everywhere it is used: the declaration, the assignment, the null check and the StopCoroutine call.

The field is private, so the rename should stay inside this class. Other code can't reach it by name, but I would still search the project in case anything touches it through reflection or serialization. Behaviour is unchanged. StopUnPauseCorutine still never clears the field after stopping it, and I am leaving that and the method's misspelling alone for now. There is no new logic, so no new test is needed. Compiling the project and running the existing pause/unpause checks is enough.